The item stock total report (stock summed across stores, not per store) has no query of its own today, so it cannot list anything useful. It should return one row per item with the item's details, category and brand, the total stock quantity, the quantity in purchase (large) units and the total cost amount. It should accept the same item conditions, store permissions and data permissions as the per-store stock summary. The stock upper and lower bounds should test each item's combined quantity. Without this, users cannot see company-wide stock per item.

This service defines LookOtherStock and GetSumSqlString but does not override GetSqlString, so it never builds its own row query. The per-store stock summary service, RptTryStockQueryStockSummaryAppService, is getting a per-row query over t_im_branch_stock. It also gets an internal StockWhere helper that holds the item conditions, the store filter that applies when LookOtherStock is "0", and the item data-permission filter when price data authorization is on. I want this report to reuse that helper rather than copy the permission logic. That keeps the two reports filtering the same rows. StockWhere is an instance method, so I create an instance of the summary service to call it. HasCondition is called on that class directly.

The query reads t_im_branch_stock joined to t_bd_item_info, with left joins to category and brand for their names. It groups by item and by those descriptive columns. Quantity is SUM(stock_qty), and amount is SUM(stock_qty * avg_cost). For large_qty I convert each row before summing, using the same CASE as the per-row report: if purchase_spec is 1 or not positive the quantity stays as is, otherwise it is divided and converted to NUMERIC(16,4). So a zero or negative spec never becomes a divisor. Price columns and store names are left out because they make no sense across stores.

The main subtlety is stock_great and stock_less. In the per-store report they filter s.stock_qty in WHERE. Here they must compare the item total, so they go into a HAVING clause on SUM(s.stock_qty). The HAVING clause is only emitted when one of the two is present, and it starts with "HAVING 1=1" so each condition can begin with AND. The per-store branch_no and branch_area conditions are deliberately not applied. I still need to check that this report's parameter setup supplies @stock_great, @stock_less and the item parameters that StockWhere expects. I also need to check that GetSumSqlString matches these column names.

A test should cover one item held in two stores: the report gives one row whose quantity and amount are the sums. A stock_great value that lies between the per-store quantities and the total must keep the item. An item with purchase_spec of 0 should give large_qty equal to the quantity. An operator restricted to certain stores should only have those stores counted.